The reserved binary keyword IDs for group and subgroup framing (9998/9999, 9988/9989) and the jurisdiction range (9950–9970) are written out as bare numbers across the binary keyword code. This makes them easy to mistype or let drift out of step. They should be named in one shared place and used everywhere.

Right now the group builder in this file wraps its body by calling Factory.BuildRecord(9998, GroupID) first. Then it adds the optional GroupHeaderBuilder record, a null that is skipped when absent, then the records, and finally Factory.BuildRecord(9999, null). The readers, the factory, the type-mapping helpers and the filtering code all repeat these numbers, and the subgroup and jurisdiction values, as switch cases and comparisons. One wrong digit in any of them would break framing without any visible error. So I'm putting these IDs in a ReservedKeywordID holder in BRINEMEX.Infrastructure.Keywords and importing that namespace here.

The values have to be compile-time constants, not static readonly fields, because the readers use them as case labels. The bound checks, such as the upper limit in AltJToBinaryKeyword and the inclusive range test for 'J', must keep the same comparison operators. The 9990 case in the reader probably stays a literal for now. Tests should check that group output is still header, optional header record, body, then sentinel, with the same IDs as before, and that a read/write round trip is unchanged.